When a driver logs in on the terminal, they go straight to the job tiles. The start-run checklist that comes down with the driver's codes is never shown, so drivers can start a run without answering the required checks and the office never receives the answers. After a normal login, the checklist should appear before the jobs. It should not let the driver continue until every mandatory item is answered, and the answers should reach the server. The re-login after a tip should go back to the run as it does today.

Right now this end-to-end test logs in and expects the current form to be "jobs" straight away. Once the login flow shows the start-run checklist first, that expectation is wrong. The main-form controller will load the checklists on login success and show the "checklist" screen when there are items, but only if the current form was "login". A re-login from elsewhere still goes to "jobs". In this test, the driver logs in from the login screen with the fixture's checklist codes, so the checklist screen is what should come next.

I want the test to cover the refusal path, not just get past it. So I have it press OK before answering anything and check that the form stays on "checklist". The last dialog should name the mandatory items, matching Truck, Brakes tested and Tyres in order, and should not mention Radio, which is not mandatory. I flatten newlines before matching because the message probably lists one item per line. That refusal dialog adds one to the count of dialogs seen. The later wait for the dispatched jobs therefore has to expect 6 dialogs instead of 5, or the wait would never finish.

To answer the checklist I use a shared AnswerChecklist helper. It ticks mandatory tick items, picks the first choice for choice items, presses OK and asserts that "jobs" follows. The other tests that call FireLoginSuccess need the same helper call, or they would stop on the checklist screen. Finally, the test should pin down the exact CheckListAnswers field of the single RunCheckList record the server receives, so both the order of the answers and their serialization are fixed.